When a payment condition is set not to include IPI in the installments (c_ipidupl is "N"), the installment handlers for 8, 9, 10, 11 and 12 installments still split the full txtTotal, IPI included. The installment values then add up to more than the amount that should be billed in installments. The lower installment counts are being brought in line at the same time. Whenever c_ipidupl is "N", every installment count should split the total less the IPI shown in txtIpi. That keeps the installments consistent with each other and with the rest of the billing screen.

Right now the handlers for installments 8 through 12 each read the amount to split straight from txtTotal into a local s. The 9-, 10- and 11-installment handlers divide it into equal parts rounded to two decimals. The 8 and 12 handlers parse it first, before the date and the zero-value check. None of them looks at objCondic.c_ipidupl, so the IPI is always part of the split. The lower counts are being changed to handle this by taking txtIpi off their total when c_ipidupl is "N". The comments next to installment 2 say somaCents uses the same rule for its target. If a high-count handler splits the full total while the target excludes IPI, the numbers stop agreeing.

The fix is to apply the same adjustment in each of these handlers. Right after s is read from txtTotal, I subtract Convert.ToDouble(txtIpi.Text) when c_ipidupl is "N". I am keeping it inline in each handler, matching how the lower-count handlers do it, rather than adding a shared helper just for this file. I would rather not change txtTotal itself, since it is probably the displayed invoice total and other code likely reads it with IPI included. Whether a helper across both files is worth it can wait.

There are some edge cases. The 8 and 12 handlers parse the total before anything else, so they will now also parse txtIpi whenever c_ipidupl is "N", even on paths where the value may never be used. An empty or non-numeric txtIpi would then throw where it did not before, and I should check what txtIpi holds when there is no IPI. Rounding stays as it is: eleven parts of 100.00 still sum to 99.99, so any remainder handling is unchanged. When c_ipidupl is anything other than "N", behaviour must not change at all.

A test should pin down that with c_ipidupl "N", txtTotal 1100 and txtIpi 100, the ten-installment split gives 100.00 each. With any other flag value, the same inputs should split 1100. The 9- and 11-installment splits should follow the same rule. A case with txtIpi at zero should match the old results.